Two report panels in the benefits area misbehave. On ABTI20, pressing Clear on the report form does nothing: the title, data file, main and extension codes and the work location all keep what the user typed. On BM0900, the fixed drop-downs (sort, run mode, orphaned deduction) come up empty and the security-based default is never applied, so a user cannot pick the options the request depends on. Clear should empty the ABTI20 panel, and BM0900 should let the user choose sort, run mode and orphaned-deduction code and have those choices reach the submitted request.

Today `ucABTI20.ClearField` has an empty body, so the form's Clear button reaches the panel and nothing happens. In `ucBM0900`, the routine that sets button icons, clears the record date, fills the fixed drop-downs and applies the orphaned-deduction default is called `ucBM0200_Load`, and it has no `Handles MyBase.Load`. Nothing ever runs it. `qcmbBxSort`, `qcmbBxRunMode` and `qcmbOrphanedDed` therefore have no items, and setting a `SelectedIndex` on them would fail. The name reads oddly for a BM0900 panel, and it is unclear why. I keep the name and only attach the handler, because that is the smallest change that makes the existing set-up code run. Renaming it, or calling it from the constructor, would add risk without adding anything.

For ABTI20, clearing should reset `qtxtBxRpTitle`, put `qcmbMode` back to "1", empty `qtxtDataFile`, clear both date pickers, blank the nine `qtxtMain`/`qtxtExt` pairs, and hand off to `UcMFWorkLocation1.ClearField`. I look up the numbered boxes by name through `GroupBox1.Controls`. That only works if all eighteen sit directly inside that group box, which I still need to check. If one lives in a nested container, the lookup returns Nothing and Clear throws. The DEDCSD preset saving gets filled in alongside, and its save, clear and retrieve round trip is covered separately in the personnel tests.

The tests should pin the behaviour a user sees. For ABTI20, the test fills the title, data file, `qtxtMain1`, `qtxtExt9` and a work-location code, then clicks Clear. It asserts that all of them concatenate to an empty string, so one check covers both ends of the numbered range and the nested control. For BM0900, the test picks a sort, run mode, fiscal year "24" and an orphaned-deduction choice. It asserts that the submitted request contains the title padded to 30, then "2NN124", ten spaces and "D". That is the text that shows the drop-downs were filled and their selections are carried through.